Creating a customer type through the CustomerTypeController save endpoint skips validation entirely, so invalid new records can be saved. Only updates are checked today. New customer types should be rejected with a bad-request response and the validator's message, just as invalid updates are.

In the save action the DTO is mapped to a CustomerType, and for a new record we stamp CreatedBy from the employee service, CreatedOn as UTC now, and the initial pipeline status. The comment says the validator runs only on update, so on create, nothing stops a bad record from reaching persistence. I'll call _customerTypeValidator.ValidateAsync on newModel at the start of the IsNew branch. If it fails, I return BadRequest with the message before fetching the current employee or pipeline status, which avoids needless lookups. That means the validator sees the record before the audit fields and status are set. I still need to check whether any rule depends on those fields, or on an existing id, and would wrongly reject a fresh record.

I'm adding a separate call inside the branch rather than moving the update check up. That keeps the existing update flow unchanged. The comment needs updating so it says validation runs on both paths. A test should confirm that an invalid new DTO gets a BadRequest carrying the validator's message and is not saved. A valid new DTO should still save with its author, creation time and initial status set.